Excel asset import has two problems. A user named in a row is not always saved as a user id: depending on how the name is matched, the usage user or the operator can keep the raw text from the sheet. Also, a row that carries the system code of an asset that already exists does not change that asset. People who export assets, edit the sheet and import it again need those rows to update the matching assets instead of creating new ones, with user fields stored as ids.

In the import code of AssetAppService, the usage user and the operator are matched by username or by display name. The line that sets item.UsageUser (and item.OperatorUser) to user.Id.ToString() sits inside an inner block, so it probably only runs on the fallback lookup. When the first lookup finds the user, the field keeps the text from the sheet. The fix is to move that assignment after the inner block, so every row that passes the "不存在" check stores the id. After that, AssetImportsJob still calls CreateAsync for every row. So a row that carries an existing asset's Code adds an asset instead of updating it.

I put the upsert in the job and not in validation. The job already runs per asset under the import tenant. For each asset with a non-empty Code, it looks the asset up through IAssetRepository by Code. If it finds one, it calls UpdateAsync with that asset's Id. Otherwise it calls CreateAsync. An empty or unknown code still creates a new asset, so the existing import paths keep working. The job needs IAssetRepository added to its constructor.

In the Excel test I extend the server check to include UsageUser, expecting ZhangSan's id next to LiSi as the operator. Then I import a row for 打印机 with asset code P1, the printer's own system Code, and lisi as the operator. The import must return no errors. There must still be exactly two assets. The printer must now have AssetCode P1 and LiSi as its operator, and the server must be unchanged.